The DPI helper is called through meaningless method names. DpiScaler.smethod_49 is used for every scaled layout offset, and smethod_42 for making file names. Anyone reading layout code such as the missing-track header has to guess what these calls do. Give these helpers descriptive names across the project. Layout results and behaviour must stay exactly the same.

In MissingTrackListView, the header layout method positions its parts with DpiScaler.smethod_49(n) for fixed gaps. There is a 3-unit nudge for imgRight, 20 units between plTitle and pnlInfo, and 10 units before btnStart. It does this in both the not-completed branch and the completed branch, where imgAllComplete replaces lbNum. From how the result is used, the call probably turns a 96-DPI pixel value into the current scale, so Scale is the honest name. smethod_42, which builds a filename with a replacement character, becomes GetSafeFileName. I am renaming the methods rather than wrapping them in new aliases, because aliases would leave both names live and the opaque one would keep spreading.

This is a pure rename. Every call site keeps its argument and its arithmetic, including the asymmetry where imgRight here sits at lbNum.Right minus 3, while the similar code in MissingCoverView adds 3. That difference is not mine to settle in a rename. The other call sites still need updating: the message boxes, the file-confirmation dialog, MissingCoverView, ExportDeviceMediaToPc and the library manager view. Then a full build should show that no references to the old names are left. A test should check that Scale returns the same values the old method did at 96 DPI and at a higher DPI, and that the header widths come out unchanged in both branches.